When the calculator turns an employee's pay period (Daily, Weekly, Biweekly, Semimonthly, Monthly) into a whole number of periods, the count should be the nearest whole value of the matching factor and never be silently cut down. This matters because gross amounts are scaled by that count.

Right now the switch on this.Emp.PayPeriod sets period with a plain (int) cast of the matching Factor member. Everything downstream that uses period depends on that number being right. If Factor's members are floating-point or decimal values, which I still need to confirm, an (int) cast truncates toward zero. A value stored as something like 25.9999… instead of 26 would then become 25. System.Convert.ToInt32 rounds to the nearest integer instead, with midpoints going to the even neighbour. That gives the intended whole count without my having to rewrite the Factor definitions. If Factor turns out to be an enum, Convert.ToInt32 gives the same value as the cast, so switching costs nothing.

I'll make the same change in all five cases so they behave alike. A PayPeriod string that matches none of the cases still leaves period at whatever it held before; I'm not changing that. Nothing else needs to change with this. A test should check that each of the five pay periods gives the expected integer period.